Two users recording movements for the same bodega and tipomov at once can both be given the same comprobante number, so libro ends up with clashing vouchers. Each movement must get its own next number even under concurrent use, because the numbering has to stay consistent.

Right now the number comes from a plain read: SELECT comprobante FROM libro filtered by bodega and tipomov, ORDER BY comprobante DESC LIMIT 1. The next number is probably that value plus one. Nothing holds the row between that read and the later insert, so a second request can read the same top value and end up with the same comprobante. I want the read itself to claim the row. Adding FOR UPDATE makes MySQL lock what the query reads until the surrounding transaction ends. That is a smaller change than a unique index with retry handling, and it keeps the current query as it is. The lock only helps if this query runs inside an open transaction on conexion.con. Under autocommit it is released at once, so I still need to check that the caller starts a transaction first.

One edge case is a bodega/tipomov pair with no libro rows yet. Then no existing row is locked, and whether the gap is protected probably depends on indexing, which is worth checking. Other places that work out comprobante numbers, such as the loop that skips numbers already in libro, may need the same care. Races are hard to reproduce in a test. What a test can pin down is that the numbers stay distinct and in sequence: when the expected next number already exists in libro, the movement should still get a number that is free.